Under Mono, when a combo box shows its placeholder again, picking the same entry as before does not take: the placeholder stays and the choice is lost. On Form8 this breaks entering twice on the same date. Choosing a repeated entry should work like any other choice.

Under Mono, once a placeholder text is put back, the combo box keeps the old entry selected. Choosing that same entry again therefore leaves the placeholder in the text. The test helper in Ui has been hiding this: on the Mono path it sets combo.Text from the item itself before raising OnSelectedIndexChanged, which real users never get. I will drop that line from the helper so tests see what a user sees. Then each SelectedIndexChanged handler copies SelectedItem into Text when SelectedIndex is not -1. The -1 case has to stay a no-op, because Mono raises it when RemoveAt takes the selected item. The Form1 handlers get this guarded copy, and the Form8 date handler probably needs the same treatment, which still needs a look.

The test in Form8Tests enters on date 3 twice, first "AB" and then "CD". It checks that cells 3 and 4 then read "CD" and "AB". That pins down that the repeated pick reaches the form's logic instead of being swallowed by the placeholder.